In the Mac views code that fixes up the table view's container layout, the local variable for tblView.Superview.Superview is named just `v`. That makes the constraint-fixing block hard to follow. The variable should get a descriptive name, in line with the naming cleanup going on elsewhere in the client app, and behaviour must stay exactly the same.

Right now the block takes tblView's grandparent view and holds it in `v`. It collects that view's constraints whose FirstAttribute is Bottom and looks only at the first one. If that constraint's SecondItem is the view itself, it removes it and adds a new Equal constraint that pins the view's Bottom to its Superview's Bottom, with multiplier 1.0 and constant 0. A one-letter name makes expressions like "SecondItem == v" and the Create call tricky to read, and the comment above also refers to "v". I'm renaming it to `container`, because that is what the view is to the table. The same kind of renaming is happening in the services and renderer code.

This is a pure rename. The null check on tblView.Superview.Superview, the filter, the index-0 check, and the replacement constraint's arguments all stay the same. I'm not changing the logic, even though it inspects only the first bottom constraint. I'll update the comment to match. A build plus a quick check that the table's container still sizes correctly is enough.